The Snowflake-to-Snowflake top-level classifier does not build against the updated shared SQL AST, because that AST no longer provides a `Query` top-level kind. Plain SELECTs and set operations (UNION and the like) should again be classified and counted as SELECT statements in assessment output.

The dictionary in this file maps AST type names to a `TopLevelType`. Right now `SqlSelect` and `SqlSetOperation` both map to `TopLevelType.Query`. The shared AnsiSql AST is being reshaped across the codebase. Other converters are switching to renamed `Keyword` members and `NameFormat` values from `Miberia.AnsiSql.AST`, so this mapping probably has to follow the new naming too. I'm moving both entries to `TopLevelType.Select`. I'm also adding the `Miberia.AnsiSql.AST` using, because the types the file needs now probably come from there. Whether `TopLevelType` itself lives in that namespace still needs a look.

Set operations could arguably get their own kind. I'm keeping them grouped with SELECT, though, because the current code already treats both as one category, and that keeps report counts comparable. The insert, delete, update and merge entries stay as they are. I need to check that nothing else still references `TopLevelType.Query`. A test should parse a bare SELECT and a UNION and assert that both come back as `TopLevelType.Select`.